Several helper types this layout code relies on have opaque names. These include mXGS, CXGv, SSU and bXa7, and methods such as SSz, gS4 and bXaR. Anyone reading the layout logic cannot tell what a call does without opening the helper. The helpers should carry names that say what they do, with behaviour left exactly as it is.

The layout code chooses a decomposition strategy. When HasNodeTypes() is true it returns an mXGS, and otherwise it returns a CXGv. The node-distance helper calls SSU.SSz with both layouts' X, Y, Width, Height and false. The clustering path calls bXa7.bXaR with ten clusters, an iteration cap of 20 or 100 depending on quality, and an array of nullable PointD seeds. None of these names explains anything. From the call sites and context, the two strategies look like a node-type-based decomposition and an ear decomposition. SSz computes a distance between two rectangles, gS4 a Euclidean distance between bounds, and bXaR is k-means clustering.

I will rename the types to NodeTypeDecomposition, EarDecomposition, RectangleGeometry and ClusteringAlgorithms. The methods become GetRectangleDistance, GetEuclideanDistance and KMeansClustering. I prefer real renames over wrapper aliases so that there is only one name to maintain. Argument lists stay identical, so behaviour should not change. Every other caller of these members has to be updated, including the leaf-placement code that uses gS4, and the rest of the project still needs a search. The existing layout and clustering tests should still pass unchanged. A small check that the chosen decomposition type still follows HasNodeTypes() would be enough.